The chart printing and drawing code in ChartDisp carries small bits of noise. There is a local copy of the page margins that is used only once. Some division operands are cast even though the other operand is already cast, and a value that is already text is converted to text again before parsing. None of this changes results, but it makes the page-scaling, region-parsing and pie-percentage code harder to read and review. I want it tidied so it reads plainly. Printed layout, parsed region numbers and pie labels must stay exactly as they are.

In pd_PrintPage, the handler copies ev.MarginBounds into marginBounds only to read its X. The other three fields are already read straight from ev.MarginBounds, so the copy is inconsistent as well as unneeded. I'll read X from ev.MarginBounds like the rest. Next come the scale factors fScaleX and fScaleY. They cast both numerator and denominator to float. The numerator cast alone already makes the division floating point, because the int width or height is promoted. So dropping the second cast keeps the same value. The pie percentage works the same way: with work[i] cast to double, sum is promoted, and the integer-division trap the casts guard against does not come back.

For m_RegionNo, the code calls ToString() on row[(int)SUM_COL.REGION] before int.Parse. The row elements are probably already strings, and then the call does nothing. If the expression still compiles after the call goes, that shows the element type is string, because int.Parse needs a string argument. If it fails to compile, the row is typed otherwise and I keep the call. The existing comments about a null row with an empty summary file, and about sum never being zero inside the loop, still hold. I'm not changing any control flow around them.

This is purely cosmetic, so nothing else has to change. A test, or at least a manual check, should confirm three things. A printed page keeps the same proportional bounds. A summary file still yields the same m_RegionNo. The pie labels for a known set of ranks, for example three equal ranks showing 33% each, come out unchanged.